Tests that open a page in a test window and start a background worker misbehave. The worker's progress and completion events fire on xunit's pool threads instead of the window's thread, as they would in the program. A test that sits in a dialog can also tie up the pool, leaving no thread for its worker. The window tests should see the program's threading so they run reliably.

In the program, the pages run on the UI thread, which has a WindowsFormsSynchronizationContext. A BackgroundWorker there raises ProgressChanged and RunWorkerCompleted back on that thread. Under xunit, a test body runs on a pool thread with no such context, so those events probably land on arbitrary pool threads. They then touch controls off the thread that created them and race with the test's assertions and Ui.Pump. Separately, a test blocked in a modal dialog holds its pool thread. If the pool starts with few threads, a worker may wait a long time before it can start.

My fix is to install a WindowsFormsSynchronizationContext in the Window constructor, before the form is shown, so every page test gets it without changing each test. I will put the call in a small helper named for what it does. In the static setup I will also raise the pool's minimum threads with SetMinThreads(16, 16). Because completion is marshalled as a posted message, a test must pump messages to see it. A good test starts a worker from a page and asserts that completion runs on the test's own thread after pumping.